EventManager no longer builds against the current shared libraries. The ELMLib.Logging namespace it imports is gone. SafeRepository.ParseEventFileName now returns its parsed parts through out parameters, not ref. The EventType values it references, such as AuditSuccess, Information and Success, are no longer the names the enum defines. The event-log reader and importer code needs to compile against these libraries again. Each keyword combination and level code must still map to the same kind of event (audit success, audit failure, information, error, warning, or none), and file-name parsing must keep failing the same way.

Right now this file imports ELMLib.Logging and calls SafeRepository.ParseEventFileName twice, once for a single path and once inside a loop over files. Both calls pass logName, firstRecord, firstDate, lastRecord and lastDate by ref. The keyword-to-type helper returns AuditSuccess when bit 0x20000000000000 is set and checks that bit first, then AuditFailure for 0x10000000000000. After that it switches on event_type: 0 and 4 give Information, 2 gives Error, 3 gives Warning, and anything else gives Success.

The library now exposes the event types under the EVENTLOG_* names plus NONE, and it takes out parameters. I will swap the using for LogonSessionManagement.Events, which is probably where EventType now lives. I will also change both calls to out. The mapping stays exactly as it is, with the same bit tests in the same order and the same switch cases. The only question is the fallback: Success becomes NONE. I take that to be the nearest equivalent for "no specific type", but it is worth confirming that consumers do not compare against a success value. The out locals are still declared before the calls, so that still compiles, and the ArgumentException on a false return stays.

Other files need matching edits. EventImporter, the launcher, ServerReportCollector and ElmDataBaseImporter all touch these renamed or moved types. A test should pin the mapping: each audit bit wins over event_type, each of 0, 2, 3 and 4 lands on its type, and an unknown code falls to NONE. It should also check that an unparseable file name still throws.